The SearchPoint comparer reads user_data as an x-line index and user_data2 as a line angle. The points it sorts now carry an insert index and a distance in those fields. It should read them under those meanings, ordering by insert index first and then by distance, so the sort is not misleading.

Comparer unboxes p1.user_data and p2.user_data as int and user_data2 as double. If the ints are equal, it compares the doubles with exact equality and returns 0 or -1, plus presumably 1 in the branch I don't need to touch. Otherwise it returns -1 when the first int is smaller. The logic is right for ordering points by a slot where they get inserted and then by how far along they sit. The names xLineIndex and lineAngle no longer describe what is stored, so I will rename the locals to insert_index and distance and leave the comparison structure alone.

Because the casts are unboxing casts, whoever fills user_data must store a boxed int and user_data2 a boxed double. Otherwise the cast throws. I still need to check those call sites against the new meaning. The exact double equality stays as it is. A test should pin down three things. With equal insert indices, points come out in ascending distance. With different indices, the index decides regardless of distance. Identical pairs compare as 0.